The type that holds each cross-reference table entry in the PDF parser is called XmlFileProvider, a name that has nothing to do with what it stores: a byte offset, a generation number and an in-use/free marker for one object number. Anyone reading the parser or the object lookup code has to learn that this "XML provider" is really an xref entry. I want the type to carry a name that says it is a cross-reference entry, with every use updated to match. Parsing behaviour must stay exactly as it is today.

Today the parser keeps a field, oddly named childName, that is an array of XmlFileProvider, one slot per object number. It fills that array in several places. It allocates or grows it to syncObjectAvailable, copying the old contents over with Array.Copy. It creates entries from offset, generation and an in-use character while reading the classic table and the stream form. It builds entries from prevOffset and prevGen with 'n' in the recovery path, and sets slot 0 to offset 0, generation 65536, 'f'. It also copies every entry through a copy constructor when merging offsets. The internal DetachAction property exposes the array, and the core lookup code indexes it by object number and reads members such as ListDirectory. Nothing here is XML, so the type name misleads.

What I need is a rename of the type to CrossReferenceEntry. Behaviour does not need to change. I could leave the type alone and only add comments, or put an alias at each use site. Both would keep the misleading name in signatures and in the internal view of DetachAction, so a real rename is cleaner. I'm not renaming childName or DetachAction for now. They are just as unclear, but renaming them would widen the change into every caller of the property. The goal here is that the element type reads correctly.

Every reference has to follow the rename. In this file that means the field declaration, the copy in the merging-offset block, the DetachAction return type, both allocations in the grow logic, and the four construction sites. The object lookup that reads parser.DetachAction[objectNumber] also declares a local of the old type and has to switch. The class definition itself has to change, along with any other code that mentions XmlFileProvider, which still needs a project-wide search. The constructors in use must keep their current signatures after the rename: the (long, int, char) form and the copy constructor. Members like ListDirectory are accessed by name and stay as they are.

A rename should keep behaviour the same. Tests should pin that down by parsing files that hit the classic table, the stream form and the recovery path. They should check that slot 0 stays free with generation 65536, that lookups beyond DetachAction.Length still return null, and that merged offsets are independent copies rather than shared references.